The collection-property check in the control code stores its interface lookups in variables named t1, t2 and t3. These names say nothing about what is held, so the condition is hard to read and easy to get wrong. The variables should be renamed so the check explains itself, with behaviour left unchanged.

At this point in the method, `type` holds the type of the collection property. The code looks up ICollection, IList and IEnumerable by name through `GetInterface` and only continues when all three are found. The comment above the condition explains why: callers cast the result to both IList and ICollection. The variables t1, t2 and t3 hide which interface each one holds, so a reader has to match them back to the string arguments to follow the condition.

I'll rename them to collectionInterface, listInterface and enumerableInterface and use those names in the null check. The lookups, the condition and the code inside the block all stay the same, so this is a readability change only. I'm keeping the variables rather than inlining the lookups into the `if`, because named locals sit well next to the comment. Nothing else in the method seems to use these variables, but I still need to check that before renaming. No new test is needed beyond confirming that existing behaviour still holds.